The game-over panel has a start-button control that restarts the game, and its label says "Restart Game". In the code, though, the control is named mCtrlGameOver_ResumeButton. That name is misleading next to the pause screen's mCtrlPause_ResumeButton, which really does resume. The game-over control should get a name that matches what it does, so the two are not confused in later work. Its behaviour, position and texture should stay exactly as they are.

On the game-over frame there is a control at (375, 180, 64, 64) that shows the button_start texture. It sits beside mLblGameOver_RestartGame, and that label is what tells the player what the button does. The field holding it is called mCtrlGameOver_ResumeButton. The screen-flow code hides, shows and fades that field in several places: when the name-entry controls take over, when the game-over options come back, and in a later branch around the end-of-game fade-in. The name borrows "Resume" from the pause menu's mCtrlPause_ResumeButton, so anyone reading the state logic can easily mix the two up.

The fix is a pure rename to mCtrlGameOver_RestartButton. I keep the field's type and constructor arguments, its BackColor, its addition to mFrmGameOverFrame, its texture assignment, and every Show, Hide and FadeIn call. I don't add a new control or alias the old name. A second field would leave two handles to one button, and the stale name would keep causing the confusion. The field is public, so the rename has to reach every file that touches it: the declaration and setup, the content loading that assigns the texture, and all the visibility toggles in this file. I still need to search the project for any other reference, such as input handling that checks this button, and update it the same way.

There is no new behaviour to test. What needs pinning down is that the project still compiles, with no leftover references to mCtrlGameOver_ResumeButton. The game-over screen should also still hide the restart button during high-score name entry and fade it back in afterwards, just as before.